Contacts cannot hold a landline phone number or a postal address. When those values are entered, or when the server sends them, they are dropped on every save or load. Contacts should carry the phone number and street, zip, city and country in both directions, so the data survives a round trip.

The contact request model has salutation and name fields, email, the two mobile number parts, birthday, and a few others, but nothing for a plain phone number or an address. Any `phone` or `address_*` value never reaches the server. The response-side contact model has the same gap, and its `ToReqContact` copies only a fixed list of fields, so a load-then-save loses anything outside that list. I am adding `Phone`, `AddressStreet`, `AddressZip`, `AddressCity` and `AddressCountry` as strings, with `DataMember` names matching the wire keys. They use `EmitDefaultValue = false` like their neighbours, so unset fields stay out of the payload rather than going out as null.

On the response model, the new fields must also be part of `Equals` and `GetHashCode`. Otherwise two contacts that differ only by address would compare equal. I am also removing the mapping helpers `ToReqContact` and `ToResRoomInfo` from the model classes. Their callers probably need a look, and the mapping they move to must copy the new fields too. Tests should check the serialized key names, that null fields are left out, and that a contact converted for saving keeps its phone and address.